Tidy the code that fills the settings controls from server cvar replies. Several branches parse a reply into a throwaway local and then copy it into a numeric control on the next line. The method that builds the cvar request list also creates a number-format object it never appears to use. This noise makes the handlers harder to read and review. I want these spots simplified with no change in behaviour: same parsing culture, same missing clamp, same fall-through to the Abort/Retry/Ignore prompt on bad values.

In the completed handler, the vote percent, the two HTTP bandwidth values and the HTTP port are each parsed into a local (tmpVP, tmpbw, tmpport) with the en-US nfi. The local is used once, on the next line, as the control's Value. I can assign the parse result straight to Value. For the Int32 cases, the int still widens implicitly to the control's decimal Value, as it does now. Parsing keeps the same nfi, so culture handling does not change. I am deliberately leaving out any clamping: the comments say an out-of-range reply should throw and reach the Abort/Retry/Ignore prompt, and that stays as it is. The port branch also keeps resetting BackColor to SystemColors.Window after a successful read.

In the method that builds the CvarToGet ArrayList, an nfi is created from a new CultureInfo("en-US", false). That method only queues cvarListItem names; the parsing happens later in the completed handler on the UI thread, which has its own nfi. So the local there looks dead, and removing it saves a CultureInfo allocation per refresh. I still need to scan the rest of that method for any later use before deleting it, though the compiler will catch one if I miss it. Since the tmpbw name is declared in two sibling case blocks, inlining also removes any worry about scoping.

Elsewhere I am doing the same kind of cleanup: updatePlayerListView passes FirstDisplayedScrollingRowIndex directly, and the column setup adds endColumn through dataGridViewPlayer.Columns without the extra local. A test should confirm that valid replies still fill each control. It should also confirm that an out-of-range or malformed value still throws into the prompt instead of being silently clamped.